The firmware communication class is declared unsafe as a whole, so every member runs in an unsafe context, even though only a few native calls actually pass pointers or deal with pointer-typed values. That makes it hard to see where raw memory is really touched, weakens what the compiler and reviewers can check, and means any future edit anywhere in the class can bring in pointer code without anyone noticing. I want unsafe code confined to the exact statements that need it, and I want the class's behaviour toward the device library to stay exactly the same.

Right now the type is declared `public unsafe partial class FirmwareCommunication`, so the whole declaration is one unsafe context. The places that really need it are narrow. One is registering the hotkey callback, where `this._hotkeyFunctionCallback` is assigned from `HotKeyFunctionCallbackDelegate`; that probably involves a pointer-typed signature, though I still need to check why it requires unsafe. The others are the calls that hand buffers to the native library through `GetPointerFromArray`: the X and Y axis DPI setters and getters for all levels, `_setLedData` with the four channel arrays, and `_updateLed` with the colour data. Everything else in the class is ordinary managed code that does not need unsafe at all.

I want to drop the modifier from the class and wrap each of those statements in its own `unsafe` block. I could instead mark the enclosing methods unsafe, but most of them are async and do their pointer work inside lambdas passed to `Task.Run`. Marking the whole method would pull the awaits, the early-return checks and the else branches into the unsafe context too, which is most of what I am trying to get away from. A block around the single call keeps the unsafe region as small as possible. It also puts it inside the lambda body, right next to the native call. For `_updateLed` the lambda is currently an expression body. It has to become a block body so the `unsafe` block can hold the `return`.

The hotkey assignment is the odd case: its `unsafe` block sits directly in the method body rather than in a lambda, with an await on the following line. I have to make sure the project's language version accepts an unsafe block in that position. The await must stay outside the block, and it does.

Removing the class-level context has consequences elsewhere in the file. Any member whose declaration mentions a pointer type stops compiling until it gets its own `unsafe` modifier. That includes `GetPointerFromArray` and its `ref` overload, the native delegate fields and types like `_setXAxisDpiForAllLevels` or `_updateLed`, and whatever `HotKeyFunctionCallbackDelegate` is. Because the class is partial, and the modifier on one part covers only that part's members, I also need to look at the other partial declarations. If any of them relies on an unsafe context, it must declare its own.

Behaviour should not move. The profile number is still read inside the Task via `_getCurrentProfile` before the native call. The getters still allocate `new int[5]` and return the array after the call fills it. `_setLedData` keeps its existing lack of `ConfigureAwait`, since I am not touching await configuration here. Return values flow out of the unsafe blocks unchanged. Whatever pinning or lifetime handling `GetPointerFromArray` does now is untouched.

For tests, the main guarantee is that the project still compiles with unsafe code confined to these spots. Beyond that, if the native function delegates can be substituted, a test should check a few things. The DPI setters should pass the same values the caller supplied, for both axes. The getters should return exactly what the native side writes into the five-element buffer. `_setLedData` and `_updateLed` should receive the channel and colour data intact, and the hotkey registration should still hand the library a callback that forwards to the current handler.